The Explorar search has no test showing that the location pickers filter results. Choosing only a state, or a state plus a municipality, should narrow the company list to that place. I want that covered so a regression that returns companies from other places gets caught.

The Explorar screen's search filters companies by the selected state and, optionally, a municipality in a second picker. The existing tests mostly go through an Explore helper that takes a state and a category. None pins down that a state alone, or a state with a municipality, narrows the rows. I'll add a test that taps Explorar, selects "Nuevo León" in the first picker and presses Buscar. It then expects the Taller Hermanos Díaz and Gimnasio Fuerza Total rows and no Café Aroma. Next it returns via the logo, selects "Jalisco" and then "Zapopan" in the picker at index 1, searches again, and expects Cinemas Luna while excluding La Cocina de Lupita and Gimnasio Fuerza Total.

I'm driving the pickers directly rather than extending Explore, since the point is omitting the category. The municipality assertion also checks that a Jalisco company outside Zapopan is excluded. That relies on how the fixture data places those companies, which still needs a look.